The scaling code in AutoFitToFill stores the camera-space screen position of the object in a variable called `tv3`, in both of its branches. The name says nothing about what it holds, so the depth trick the comment describes is harder to follow. Rename it so the code reads clearly, with no change to how objects get scaled. This is part of a wider tidy-up of unclear local names across the scripts.

In both branches of AutoFitToFill, the object's world position goes through `TargetCamera.WorldToScreenPoint` into a local `tv3`. Only its z is used, which is the object's distance from the camera. That z is copied into `ScreenLeft` and `ScreenRight` so that `ScreenToWorldPoint` lands them in the object's plane. The comment already explains this, but `tv3` hides that the value is a screen-space point. I'll rename it to `screenPoint` in both places. I'm keeping the two blocks as they are and not pulling the repeated lines into a shared helper, even though the duplication invites it. That would widen a pure rename into a restructure, and the rest of the tidy-up, such as `retValue` becoming `distanceToPlayer` in CatcherControl, is also rename-only.

Each `tv3` is declared locally in its own branch. So the rename is scoped to each branch, can't collide with anything, and touches no fields or serialized data. I still need to check that no other `tv3` remains in the file. No test needs to change. A quick check that objects still scale to fill the screen, for both wide and tall layouts, should be enough to confirm the behaviour is the same.